Creating a new bill of materials can throw on machines whose current culture can't parse English month abbreviations like "Dec", or day-month-year strings. The default valid-from date (midnight today) and valid-to date (31 December 9999) should be set the same way under any culture.

Both date defaults on this DTO go through strings. The bomfromdate field formats DateTime.Now as "dd-MMM-yyyy" and feeds it back to Convert.ToDateTime. That drops the time, but the format writes the month name in the current culture and the parse reads it back with the same culture's rules. The existing comment already warns that this round trip is fragile. The bomtodate field parses the literal "31-Dec-9999". That depends on the current culture accepting the English "Dec", so it can fail under a non-English culture even when the other field round-trips fine. Because these are field initializers, any failure surfaces when the object is constructed.

I'll use DateTime.Today for the start date. It already means today at midnight, with no formatting involved. For the end date I'll build the value from year 9999, month 12, day 31, so no text is parsed. I'll keep the outer Convert.ToDateTime, which is harmless on an existing DateTime, and keep the comment in line with it. A test should construct the object under a few cultures, for example invariant, one with non-English month names, and one with month-day order. It should check that construction does not throw, that the start date equals DateTime.Today with a zero time of day, and that the end date is 9999-12-31.